When a character's decision tree picks an action and its target, the resulting action keeps nothing about which targeting node made that choice. Later combat logic needs to know which tree targeting node was responsible, and it must not carry over onto a reused action.

The action class in Game.AI exposes its Owner and tracks state such as m_isActionFinished, m_shouldShoutToAlliesIntermittently and m_allowedMovementType, which the reset routine clears before Init( owner, target ) runs again. The new decision-tree selection in AIActionSelection walks conditional, action and targeting nodes and picks a target through an AITargetingData node. Once an action is built, though, nothing records which targeting node chose that target. Anything downstream that wants to re-check that node's conditionals or preferences against the current target has no way to reach them.

I'll add a public, settable TargetingData property of type AITargetingData. The selection code probably sets it after Init, so I'm not adding it as an Init parameter. It stays null when no tree chose the target. Actions are reset and reused, so the reset routine has to set it back to null next to the other fields, or a stale node would leak into a later, unrelated use. A test should check that after a reset TargetingData is null, and that an action with no tree choice reports null. Whoever reads the property will need a look to confirm it treats null correctly.